The compartment entity in the data model cannot hold several values that ModelManager writes to it. These are the deck and base frames, the bottom height and filling ratio, and the gap, midship area, filled height and the cargo-hold bulkhead configuration a compartment was made for. Because of this, frame processing, the ballast and space imports and DHOT compartment creation have nowhere to store them. The entity needs to carry these values.

Today the compartment class ends with CompartmentInputType and FwdBulkheadSpace, which AddNewBasicDataCompartment sets. ProcessFrames, ImportBallastCompartment, ImportSpaces and AddNewDHOTCompartment also assign per-compartment values, but the entity has no members to receive them, so that code needs somewhere to put them. I'm adding them as DataAttribute properties so they match CompartmentInputType and the rest of the entities. A bare double like FwdBulkheadSpace is the other option the file offers, but I'd lose the attribute wrapper the other imported values use. Each new property gets an explicit default: 0 for the frames and the configuration id, 0.0 for the doubles. That way a compartment that is never touched by these paths, or one read from an older file, still reads as zero and not null.

The hold gets a matching BulkheadConfiguration that defaults to 0, meaning no configuration, so BulkheadConfigurationId on the compartment can point at it. I still need to check the ModelManager callers against these names. A test should check that a newly built compartment reports zero for every new field, and that a value set here survives a save and reload.